Tapping Play after choosing guest login sends the player to email login. The saved login type should match the route the player chose, so a returning guest comes back as a guest. Email and Facebook players should keep coming back the same way.

Today ClickLoginGuestBtn stores 4 under "EnLoginType". ClickLoginPlayBtn reads that key: 2 means Facebook, 0 means guest, and anything else goes to email login. So a guest's 4 lands on the email path. GetInt returns 0 when the key is missing, which is why only a fresh install takes the guest path. The fix is to store 0 in ClickLoginGuestBtn and correct the comment in ClickLoginPlayBtn. Now 0 means guest, and 4 is the email login value.

I could instead teach ClickLoginPlayBtn to treat 4 as guest. That would clash with email, so I won't. Email and Facebook now need to store their own values. The Google Play session callback in another file will write (int)type, which is 2 for Facebook and 4 for email. Other places that set "EnLoginType" still need a check. A test should confirm that guest, email and Facebook each return to their own route after Play, and that a missing key starts as guest.